In OOBE device discovery, if the user leaves the screen while the printer list is still filling and later comes back, the new discovery pass skips every printer and the list stays empty. Returning to the screen should always run a fresh, complete fill.

The _cancelPendingRequests field is set when the user navigates away during a fill, and the fill loop then skips every remaining printer. Nothing in Initialize clears it. Initialize hides navigation, sets WaitingForData, moves CurrentState to DiscMultiple and clears Devices, but the stale flag survives. So on the next visit, probably with the same view model instance, the loop still sees cancellation and adds nothing.

I'll reset the flag to false inside Initialize, next to WaitingForData and before Devices is cleared and the new fill begins. That ties the reset to the start of each session. Resetting at the end of the fill loop would be less robust, because an early exit or exception could skip it. I'll also update the field's doc comment to say Initialize clears it. One edge case still needs a look: an old fill that hasn't finished could read the cleared flag and resume adding printers. A test should cancel mid-fill, call Initialize again, and check that the printers appear.